Importing a REG_DWORD whose value is above 2147483647 (for example 4294967295) fails because the value cannot be written as a DWord. Every valid 32-bit DWORD value needs to round-trip into the registry unchanged. The system register file's presence check also needs to be a plain file-existence test.

For REG_DWORD, the code parses keyValue[0] with Convert.ToUInt32 and boxes the uint into theValue with RegistryValueKind.DWord. The registry API probably converts a DWord value to a signed 32-bit integer when it writes it. Anything from 2147483648 up would then overflow and throw, even though the file holds a legal DWORD. Reading the text as a signed int would reject the same values, so I keep the unsigned parse and reinterpret the bits with an unchecked cast to int. The stored bit pattern stays the same, so 4294967295 becomes -1 and is written as 0xFFFFFFFF. Text beyond the uint range still throws from Convert.ToUInt32, which is correct. A test should write 0, 2147483647, 2147483648 and 4294967295 and read back the same raw DWORDs.

For boolRFSys_FileExist, I use File.Exists in place of the local fileExists helper. That helper's behaviour still needs a look, because it probably does more than a bare existence test, and that is not wanted for the system file. The checks for RegisterFileA and RegisterFileB keep using the helper.